When the manager's operation is set to Goto, it flips every tween instead of moving it, so Goto behaves exactly like Flip. Goto should send all tweens back to their start position. This affects both places in the class that dispatch on the operation type. It matters because anyone choosing Goto expects tweens to rewind to position 0, not reverse direction.

Both switch blocks that dispatch on OperationType have a Goto case that calls DOTween.FlipAll(false) and passes the result to Handle tagged as Goto. That is a copy of the Flip case directly above it, probably left over from copying. So selecting Goto reverses every tween's direction instead of moving it to a position, and Handle receives the flip count labelled as Goto. The fix is to call DOTween.GotoAll in both places. It needs a target position, and the start (0) is the natural choice for a parameterless operation. I pass false for the second argument to match the other "All" calls here. I keep the Handle call and its OperationType.Goto tag as they are, so only the count being reported changes. I also update the comment inside the Complete case to say that Goto sends tweens to position 0, since that target is fixed in code and not configurable.

Both switch statements carry the same wrong call, so I change both together. If I fixed only one, the two entry points would disagree. I'm not adding a configurable position, because nothing in this class suggests one is needed. A test should set EnableOperation to Goto with running tweens and check that they end at position 0 with their direction unchanged. It should also check that the number reaching Handle comes from GotoAll, through both dispatch paths.